CompanyInfo treats the scheduler working-hours settings, SchedulerWorkingHoursStart and SchedulerWorkingHoursEnd, as if every company always has a value. In practice the columns can be empty when a company has never configured scheduler hours, so the model can't tell "not set" apart from an hour of 0, and reading such a row may fail or quietly give a misleading value. The model should represent these two settings as optional, so code using them can notice that nothing was configured and choose its own default instead of assuming one.

Today CompanyInfo declares SchedulerWorkingHoursEndEntityColumn and SchedulerWorkingHoursStartEntityColumn with typeof(int). The matching properties return int through GetColumnValue<int> and pass an int to SetColumnValue. These columns can hold no value for a company that never set up scheduler hours. The current model can't carry that state. An empty column either comes back as some default int, where 0 reads like midnight, or it causes trouble during conversion. Which one happens depends on how GetColumnValue handles nulls, and I still need to check that.

The fix follows what the model already does for optional values. Workstation uses long? for SalesReceiptLayoutId and the other layout ids, and in this same batch AllowHeadOffice on Workstation moves from bool to bool?. I'll do the same thing here. Both EntityColumn definitions become typeof(int?), and both properties become int? with GetColumnValue<int?>. I'm not adding a sentinel such as -1 and I'm not coalescing inside the getter. Either of those would push a default hour into the data layer and hide the "not configured" state from callers, and keeping that state visible is the whole point.

The column's declared type and the property type have to agree. If the EntityColumn kept typeof(int) while the property became int?, the metadata would disagree with the accessor. So both places change together, and I leave every other CompanyInfo column alone. The neighbouring string and bool settings are outside the scope of this change.

The property change also breaks callers. Any code that assigns SchedulerWorkingHoursStart or SchedulerWorkingHoursEnd straight to an int, or does arithmetic or comparisons that need a non-null value, will no longer compile or will now get a nullable. A scheduler setup that sets its visible working hours from these values is the likely consumer. I still need to find every reference and decide at each one what default applies when the value is null, just as the workstation form now shows the head-office checkbox as checked only when AllowHeadOffice == true. Setters that write a plain int still work, because int converts to int? implicitly.

There are edge cases. A stored value of 0 must stay 0 and not be treated as missing. A null must come back as null and not as 0. If only one of the two hours is set, callers have to handle that without assuming the other is there. Saving null back has to clear the column rather than write 0.

Tests should pin down three things. First, a CompanyInfo row with empty scheduler columns reads back with both properties null. Second, a row with explicit hours, including 0, reads back with exactly those values. Third, setting a property to null and saving keeps it null after a reload. On the consumer side, a test should check that the scheduler falls back to its chosen default hours when the company values are null, and uses the company's hours when they are present.